A contractor record has no settlement currency or exchange rate of its own. Documents built for a contractor, for example from the processing protocol's line picker, therefore cannot take the currency and rate from the contractor. Each contractor should store its settlement currency and rate so that documents made for it can start from them.

Today the contractor class exposes `Oid` as a non-persistent alias of `Id`, and a non-persistent `Posiadacze2020` collection, but it keeps nothing about currency. The picker's document object is set to carry `Walelekcja` and `WalelekcjaKurs` next to its `Kontrahent`. Without matching persisted fields on the contractor, those values have nowhere to come from. The protocol window now looks up `xKontrahent` filtered by `!Nieaktywny`, so the contractor class is the natural place for them. I add two persisted XPO properties there, set through `SetPropertyValue` like the rest of the class. The currency is a string limited with `[Size(10)]`, and the rate is a decimal. A separate currency table would be more than this needs.

The new columns mean a schema update. Existing rows will probably have a null currency and a zero rate, so whatever copies them into a document has to handle those values. A zero rate must never end up as a divisor. The code that fills the picker's document from the chosen contractor still needs a look. A test should check that both values persist and reload, and that a document made for the contractor receives them.